The upgrade screen code is hard to follow because one local name, `Temp`, means something different in each place. In one spot it is the new stored upgrade value, in another the current upgrade level, and in another the next level. `nextupgredetextset` also takes a parameter with an unclear name, `upgradetype2`. Similar vague names show up in the player health, mission objective, spawner, save and shop scripts. I'd like these names to say what each value is, so the cap and percent logic can be read and checked. Nothing the game does or shows should change.

The upgrade screen uses one local name, `Temp`, for three unrelated things. In the purchase path it is a float: the result of `SaveGame.upgradecurrentvalue(levelCu, Type)`, which is then passed to `savetotalupdradevalue`. In `disableupgradeButton` it is an int: the current level from `loadlevelupgrades`. That int is compared with each type's cap and multiplied into the percent text (2.9 for Health, Damage and Range, 11 for Speed, 4 for Rate). In `nextupgredetextset` it is the current level plus one, and it decides whether the next-upgrade text is cleared. Anyone reading the cap comparisons has to work out each time which `Temp` they are looking at. That is exactly where a mistake would be easy to miss.

I'm going to rename each one for what it holds. In the purchase path it becomes `newValue`. In `disableupgradeButton` it becomes `level`. In `nextupgredetextset` it becomes `nextLevel`, and the parameter `upgradetype2` becomes `upgradetype`, to match `disableupgradeButton`. I'm deliberately not folding the five type blocks into a table of caps and multipliers, even though the repeated shape invites it. That would be a structural change, and it would make the work harder to review as purely a naming change. Every comparison (`<= 10`/`> 10`, `<= 34`/`> 34`, `<= 9`/`> 9`, `<= 24`/`> 24`, and the next-level checks `>= 10`, `>= 25`, `> 11`, `>= 35`), every multiplier and every button index stays exactly as it is.

The same goes elsewhere. In the player health script, `navMeshAgenth` becomes `navMeshAgent` and `leveloghealth` becomes `levelofhealth`. In `Start`, the speed value is currently written back into `healthvalue`. I'll give it its own `speedvalue`, so `speed = speedvalue - 7 + originalSpeed` reads correctly. The result is the same, because `healthvalue` is not read again after that assignment in the lines I'm touching, but I'll confirm that before relying on it.

The mission field `j` becomes `levelIndex`, and the doc comments that mention it are updated too. In the spawner, the misspelled `quanttiy` becomes `areaPerItem`. In `loadMissiondetails`, `str2` becomes `details`. In the shop, `healthadd` collapses `a`, `t` and `y` into one `missingHealth`. `ArmorAdd` drops `title` and `diff`, which affect nothing, and renames `count` and `maxtt` to `armor` and `maxHealth`.

One edge case worth care is that `nextupgredetextset` is public. Renaming its parameter is harmless for positional calls. But any caller, or any Unity event wiring, that passes it by named argument would stop compiling, so I need to search the callers. The other renames are locals or private fields, so they can't leak. A serialized private field would only matter if it carried a serialization attribute, and I should check that `j` does not.

Because this is behaviour-preserving, a test should pin the existing outputs. For each upgrade type at levels around its cap, the percent text and the button's active state should be unchanged. For example, Health at level 10 still shows the percent built from 10 × 2.9, and at 11 it hides the button and shows the 100% bar. The next-upgrade text should still be blank once the next level reaches 10 for Speed or 25 for Rate, exceeds 11 for Health, or reaches 35 for any type. Player speed and maximum health from saved levels, armour at the 25% and 50% tiers, and the mission-complete value saved for non-survival missions should also come out identical.